When the operator switches depth or tension units in the units window, the alarm values on the main window keep their old numbers in the old units. Depth and tension then alarm against the wrong thresholds until the next start. After a switch, the surface, max depth, tension shutdown and differential tension shutdown alarms should show and trigger in the chosen units.

Today the units window's click handlers set DepthUnits or TensionUnits, update the labels and call SendUnits, which sends U1/U0 or O1/O0 to the board. The alarm values (SurfaceAlarm, TensionSD, DeltaTensionSD, and probably the max depth alarm) are converted only once, in the startup parameter code. That code reads CB, CP and CT from the board, which keeps them in feet and pounds, and multiplies by 0.3048 or 0.4535924 when the units are metric. After a click, nothing converts them again, so a 100 ft surface alarm still reads 100 in meters mode.

I plan to move those read-and-convert loops into GetDepthAlarms and GetTensionShutdowns and call them both at startup and after SendUnits. Converting the stored value in place would drift with rounding when the operator switches back and forth, and the board already holds the canonical values. Each handler should reread only its own group. A test should switch to metric and expect 30/9144/907/340. It should show that a tension of 2500 now alarms, then switch back and expect 100/30000/2000/750 with the alarm cleared.